When photo notes are merged, an incoming note that carries several segments gets duplicated. For each segment whose tag ({-1-}, {-2-} or {-3-}) is not already present, the entire incoming list is appended instead of just that segment. So the stored notes grow with repeated copies. A new tagged segment should be added exactly once, and the existing notes should otherwise be left as they are.

The loop walks the segments of the incoming note (listOfStrings_ArrayOne) and handles each of the three tag prefixes. When a segment's tag is already in listOfStrings_ArrayTwo, the existing branch handles it. When the tag is new, though, the else branch calls AddRange with the whole of listOfStrings_ArrayOne and rebuilds _photoNotes by joining listOfStrings_ArrayTwo with "|". If an input holds, say, two untagged-before segments, the full input gets appended twice. The old comment even says so. The cause is simply adding the wrong thing: the list rather than the current segment, Note.

My fix is to add only Note to listOfStrings_ArrayTwo in all three branches and to extend _photoNotes by appending "|" plus Note. Rebuilding from the list with string.Join would also work once the list is correct. Appending keeps the edit local, though, and leaves whatever _photoNotes already holds untouched. One edge case still needs a look: if _photoNotes starts empty, this yields a leading "|". I should check how _photoNotes is initialised before this loop.

A test should feed a multi-segment note with two or three new tags and confirm that each segment appears exactly once in both the list and _photoNotes.